The store product report grid has columns whose code names don't match what they show. The "#" column is called `total`, the product column is `order_no`, the price column is `name`, and the quantity column is `cart_name`. They look copied from a cart or order grid. Anyone reading or extending the report, or looking a column up by name, gets misled. Please give these columns names that describe their contents. Headers, order, sizing and what the user sees must not change. The expenses report has the same leftover cart naming and should be tidied too.

The product store report declares five `DataGridViewTextBoxColumn` fields and adds them to `gv_product` in this order: `total`, `order_no`, `name`, `wholesale_price`, `cart_name`. Their header texts are "#", "منتج", "السعر", the wholesale column's own header, and "الكمية". Only `wholesale_price` has a name that says what it holds. The others, and the `Name` strings set on them, read like cart or order fields. That matches the expenses report, where a grid called `gv_cart` has a "#" column named `total` and needs a comment to explain that `total` really holds the expense id. The confusion comes from copying one grid's setup into another screen without renaming anything.

I'll rename each field after its content: `product_id`, `product_name`, `product_price`, and `product_qty`, keeping `wholesale_price`. Each field name and its designer `Name` string move together, so the programmatic name and the member name stay in step. I'll leave the `AddRange` order alone. Header texts, `MinimumWidth`, `ReadOnly`, `AutoSizeMode` and the fill weights of 64.17113 and 151.1335 stay exactly as they are. Rows filled by position keep landing under the same headers, and the layout doesn't shift. I could instead change the headers or reorder the columns to fit the old names, but that would change what users see. The names are what's wrong, not the screen.

The `Name` strings are the risky part. Anything that looks a column up by string, such as `Cells["name"]`, `Columns["cart_name"]` or similar lookups elsewhere in this screen or in tests, would break silently at runtime instead of failing to compile. I still need to search the project for the old strings, scoped to this grid. `name` and `total` are common words, so a blind search will be noisy, and I have to check each hit. Code that uses the fields directly will fail to compile, which makes those uses easy to find. Code that fills rows by position with `Rows.Add` needs no change, but I'll confirm that's how this report populates `gv_product`.

On the expenses screen I'll rename the grid from `gv_cart` to `gv_expenses` and its "#" column from `total` to `id`. The explanatory comment in `showReport` then becomes unnecessary, so I'll drop it. `AfterEverythingElseLoaded` and `showReport` both touch the grid and must use the new field. The grid's designer `Name` changes too. That matters because the test helper finds grids by control name: `Ui.Rows(screen, "gv_cart")` in the expenses report test, the shift screen test that opens expenses via `btn_expenses_Click`, and the returns/expenses test all need to use "gv_expenses". If I skip those updates, the lookups fail at runtime instead of at compile time.

One edge case is the old field called `name` in a form class. It is lowercase, so it doesn't clash with the inherited `Name` property, but it invites confusion. Renaming it removes that hazard. I also need to check that no other screen copied this report's grid and relies on the same column strings, because this rename won't reach those screens.

For tests, the existing expenses assertions should pass once they look for "gv_expenses". They still check that the description column (index 1) lists the expected entries in order, and that `lbl_total_expenses` still shows the total. For the product store report, a test should fill the grid and check that each row's cells are in the order id, name, price, wholesale price, quantity. It should also check that the headers still read "#", "منتج", "السعر" and "الكمية" in their original positions, which shows the rename changed nothing visible.